The hit-handling class for the geemies keeps its audio source in a field called m_nAudioSource. That "n" prefix is the one this codebase uses for integer counters, so a reader would guess the field is a number and not an AudioSource. The same kind of misleading name turns up elsewhere in the project: throwaway words, single letters, and booleans whose names contradict their meaning. I want this field's name to say what it holds. Behaviour must stay exactly the same: the same sounds play at the same moments.

The class caches its AudioSource in Start through GetComponent<AudioSource>() and stores it in m_nAudioSource. It then uses that field in two coroutines. The rising animation sets the clip to m_GeemyUpSound and plays it. The hammer sequence chooses a clip and then calls Play once at the end. Hitting a gem gives m_GemHitSound. Hitting a correct geemy gives a random entry from m_HammerHit, using Random.Range(0, m_HammerHit.Length). Hitting a wrong one gives m_HammerMiss. If there is no valid target, it gives m_HammerEmpty. The only problem is the name. The "n" marks an integer in this style, as nRandomSound in the same method shows, so the type and the prefix disagree.

I'll rename it to m_audioSource and update every use in the class. That is the declaration, the assignment in Start, the two calls in the rising coroutine, and the four clip assignments plus the single Play in the hammer coroutine. I'm not adding an "a" or "obj" prefix. A plain descriptive name fits the other non-numeric fields such as m_dustPosition and m_transHammer. The field is private, so nothing outside the class should reference it, and because it isn't serialized, no inspector value is lost. A missed reference would just fail to compile, so the compiler will confirm the rename is complete.

The related cleanups in the other scripts follow the same idea and only rename locals. For example, bIsBad in UserActions becomes bHitGeemy, which matches how HitGeemy reads it. There's nothing new to test here. A play-through should show the same audio as before: the rise sound, random hit sounds on correct geemies, the gem sound, the miss sound, and the empty-swing sound.